When adding a dam point with the map tool fails partway (for example, while setting attributes or saving), the error is only written to the log. The user sees nothing, and a half-created dam point feature may be left in the feature class. On failure, the partial feature should be removed and the user should see the error.

Right now OnMouseDown declares the feature inside the try block. It opens the dam point feature class, calls CreateFeature, and then sets the shape and the NID_ID value. Other steps follow before the feature is done. If anything throws after CreateFeature, the catch block only calls StudyManager.LogService.Log with the message. That probably leaves a stray row in the database, and the user gets no sign that the click did nothing useful. The catch also can't clean up, because the feature variable isn't in scope there.

I'll move the declaration above the try, initialised to null, so the catch can check it. If a feature exists, I delete it and refresh the active view so the map doesn't show a ghost point. The delete itself can fail, so I wrap it in its own try and log that error rather than letting it mask the original one. Whatever happens with the cleanup, the catch ends by showing the original message in a MessageBox titled "Add Dam". If the failure happens before CreateFeature, the feature is still null and only the message appears. Whatever the finally block does still runs unchanged. A test should force an error after creation and confirm that no feature remains and that the dialog appears.